Recycling lists put their rows in the wrong place. A horizontal recycling scroll rect lays its columns out running left instead of right. As a result, the columns that actually sit inside the viewport do not match the scroll position: entries 0–3 at the start, 18–21 in the middle, 36–39 at the end. A vertical recycling list with Center or Right child alignment shifts each row too far, by half its width or by its full width. Rows should sit where the scroll position and the chosen alignment say, including rows wider than the list.

In the horizontal list, the child's position is worked out as a distance along the list. It is then applied as `new Vector2(-position, -offset)`, so successive columns march off toward negative x, away from the content. The pivot correction is also written for that negated world. It subtracts `rect.width * pivot.x`, and its comment says a width-100, pivot-0.5 row "moves back by 50". Once the distance runs toward +x, the pivot point has to sit at the left edge plus width times pivot. So the correction must add, and localPosition should be `(position, -offset)`. The alignment offset on y stays negated as before.

In the vertical list, the Center and Right cases already move anchorMin, anchorMax and pivot to x 0.5 or 1. The anchoring alone puts the row's centre or right edge on the content's centre or right edge. Adding `rect.width / 2` or `rect.width` to anchoredPosition.x counts the shift twice. I could instead keep every row left-anchored and compute the x offset by hand from the content width. Relying on the anchors is simpler, and it follows the content if it resizes, so x becomes 0 in both cases.

The existing horizontal test actually encoded the bug. It asserted that `localPosition.x + 30 * Entry` is constant, which is true only when positions run negative. It also asserted only a loose superset relation between entries. I will replace that with a geometric check. A helper gives a rect's left and right edges relative to another rect's left edge using world corners. The test then asserts that exactly the four expected entries overlap the 100-wide viewport at positions 0, 0.5 and 1. It still asserts that seven distinct entries exist.

For the vertical case I want a theory over Left, Center and Right. The rows need to be wider than the content, so centring or right-aligning gives a distinct, non-trivial edge. That means the fixture needs a row-width parameter, defaulting to 30 so current callers are unaffected. With rows 120 wide and the content's `sizeDelta` set to 100, I expect left edges at 0, 40 and 80. The content probably ends up wider than 100 through its stretch anchors, which would explain those numbers, but the test simply pins the spans.